The test helper that wipes the game's static state between tests misses generic classes. Closed generic types such as Messenger<int> hold their own statics, so their singletons and message tables carry over from one test to the next and make later tests depend on earlier ones. Every closed generic type the game uses should be reset like the non-generic ones.

ResetGameStatics walks the assembly's types, skips generic type definitions, and for each static field either nulls a self-typed singleton that isn't init-only or clears an IDictionary when the type is named "Messenger". The cause of the leak is that the CLR keeps statics per closed generic type. Messenger<int> has its own table, and GetTypes never returns closed types. Skipping open definitions is correct, since their statics can't be touched, but nothing then reaches the closed instantiations. Also, a generic's Name is "Messenger`1", so the exact name comparison would fail even if the type were found. I'll compare only the part before the backtick.

To find the closed types without listing them by hand, I'll walk the module's TypeSpec metadata table (token prefix 0x1B) with ResolveType, starting at row 1 and counting up. ArgumentOutOfRangeException marks the end of the table. A plain ArgumentException probably means the spec is built from a generic's own parameters and can't resolve without context, so I skip that row. ArgumentOutOfRangeException derives from ArgumentException, so it has to be caught first. I keep only generic types whose Module is the game's own, which leaves out things like List<T> instantiations from the BCL. A test should show that a Messenger<int> table and a generic singleton are empty after the reset.